Bosses and enemies have three problems. Extra hits after a lethal one run the death logic again, so drops, effects and score can repeat. When the target is directly above or below, the facing math produces NaN. The boss sway is applied per frame without regard to frame time, so it depends on frame rate. The fix should give one death per enemy, no NaN orientation, and a sway that does not depend on frame rate.

In the damage handler, the death block runs whenever energy is at or below 0.0f. After the first lethal hit, any further damage runs it again. That clears toSpawn and queues drops a second time. The fix is to also require !isDead. That way the first lethal hit, the one that presumably sets isDead, handles death once. In the orient step, when the target has the same X and Z as the boss, the flattened direction is a zero vector and Vector3.Normalize returns NaN, which then spreads into frame and orientation. I am guarding that by requiring X or Z to differ, instead of checking the length after normalizing. The frame then stays identity, the same as when there is no target.

The sway is a rotation of 0.11·cos(0.5·totalTime) applied once per update, so faster frame rates spin the boss more. I am multiplying it by time so the sway becomes a rate in radians per second, and I am updating the comments to match. The other enemy and boss classes need the same two guards, plus the time scaling wherever they use the same wobble. Tests should check that a second lethal hit queues nothing, that a target directly overhead leaves orientation finite, and that the sway per second is the same at different step sizes.